The Delphi-side payroll calculation file no longer builds against the rest of the solution. The memory-record helper class it imports statically now lives in the calculation namespace rather than the Delphi sub-namespace. The engine entry point it calls now takes its memory-file arguments under new parameter names. Several record types, such as rules, references, bodies, variables and holidays, can now be resolved from more than one namespace. The file needs to compile again and keep passing exactly the same memory files and values to the payroll engine as before.

Right now this file does a static import of `BRIDATO.PaieExpert.Calcul.Delphi.BridatoEnrMemoire`. It then builds a long argument list for the call into the payroll engine. Some arguments go by position, for example `fichierMemReferentiel.Nom`, `fichierMemChequesVacances.Nom` and `fichierMemRepos.Nom`. Many others are named: `infoContratPeriode:`, `reglesConvActives:`, `eltRegulCotis:`, `regulPaieAdhesion:` and so on, up to `fichierContratPrec:` and `fichierEvtDuree:`. Each named argument passes the `.Nom` of a memory file prepared earlier. After them come the AT rate, `NBCHAINO_petit` and the contract's schedule id.

Two things broke at the same time. First, `BridatoEnrMemoire` is now in `BRIDATO.PaieExpert.Calcul`, so the static import has to point there. Second, the callee's parameters now carry a `CFM` prefix, which probably matches the names used on the Delphi side. A named argument that uses the old name simply doesn't bind. The renames aren't all mechanical. `regulPaieAdhesion` becomes `CFMRegulAdhesion`, `tpsTravailDepart` becomes `CFMTempsTravailDepart`, `fichesHoraire` becomes `CFMFicheHoraire`, `parametrageRegleConvEtablissment` becomes `CFMParametrageRegleConvEtab`, `fichierContratPrec` becomes `CFMContratLie` and `fichierEvtDuree` becomes `CFMEvtDuree`. I'll check each one against the new signature instead of guessing from a pattern. The values stay the same: `fichierMemRegulPaieAdhesion.Nom`, `fichierMemContratLie.Nom`, `fichierMemEltDureees.Nom` and the rest still go into the same slots.

I could switch the whole call to positional arguments, but I'd rather not. The call is long and mixes positional and named arguments. Named arguments are what protect me from quietly shifting a file name into the wrong slot, so I'll keep them and just rename them. The positional arguments in between, `fichierMemFichierBullLignesAnneeGlissante.Nom` and `fichierMemHoraireHeuresTheo.Nom`, keep their positions. Since C# only accepts a positional argument after named ones when the named ones are in their own positions, the compiler also confirms that the order still holds.

The third issue is ambiguity. Both `BRIDATO.PaieExpert.Gestion.Dossier` and `BRIDATO.PaieExpert.Gestion.Commun` seem to expose record classes with the same short names. The new grid-line code already reads `BRIDATOTableLigne_grille` from both of them. If I import both namespaces, `BRIDATOEnrVariable` or `BRIDATOEnrRegle` becomes ambiguous. Fully qualifying every use across this file would be noisy. File-level aliases keep the body unchanged and make the choice explicit. Rule, reference, body, body rate, variable, holiday and CP acquisition event come from the dossier. Event type comes from `Gestion.Commun`. I'll confirm that assignment against how each type is actually loaded; picking the wrong side would compile but read the wrong table. The grid-related Delphi file needs the same treatment for grid, grid line and variable. I'll also drop the `using` directives that no longer resolve or aren't needed, such as `Gestion.Calcul`, `Gestion.Critere` and `FichePaieTampon` in the supervisor files, and `OfficeVisuel`, `Kbm.Legacy` and `Diagnostics` in the grid file.

I still need to look at every other caller of the renamed engine method, since any named arguments there will break the same way. I also need to check anything else that statically imports `BridatoEnrMemoire` under its old namespace.

No behaviour should change, so the test should check equivalence. For one sample dossier and period, the engine should receive the same file name in each memory-file slot as before. That matters most for the irregular renames, where a swap such as contract-link against duration-event would still compile. A bulletin calculation should produce the same results. A compile check across the solution should also confirm that no ambiguous record-type references remain.